The shipped scrapyard data has changed: level 1 now gives six scouts, not three. The scrapyard tests still describe and assert the old numbers, and some of them alter the loaded game data in memory to get a layout they want. They should check the data as it actually ships.

The mission test should also cover what a player sees when starting missions:
- each start takes a free slot for the mission's full duration,
- a new mission fills its place in the list,
- a start is refused once every slot is busy,
- a finished mission still pays its coins and scrap and returns its scouts.

Today `Scrapyard()` pins the building to level 1, and its comment claims three scouts. The C6 test boots from that level with one finished mission saved on slot 0. It asserts one free scout and treats a refused start as "too few free scouts". After collecting, it expects three scouts and a 1800-second timer on a new start.

With six scouts at level 1, the scout-count assertions no longer hold. A start is no longer refused for want of scouts, so the test stops proving anything about refusal. The screen and scene helpers in the other tests have the same problem: they edited slot counts, scout counts, reward probabilities and indicator configs on the shared asset. I am dropping those edits so every test runs against the shipped data, which also keeps one test's changes from leaking into the next.

For C6 I want more than one start, so I set `Scrapyard/BuildingLevel` to 2 before booting instead of passing the level-1 handler. Per the new comment, level 2 has three slots, eight scouts and two listed missions. The saved mission keeps `ScrapyardLevel` 1 and occupies slot 0. The free scouts after boot should therefore be six, and the next two starts should land on slots 1 and 2.

For each start, the test should check three things:
- it returns the expected slot index;
- the slot's timer reads the mission's own `MissionDurationSecs`, not a hardcoded 1800;
- both listed entries are non-null and not ongoing, so the started mission was replaced.

Once all three slots are taken, starting another mission must return -1. That refusal now comes from having no slot rather than no scouts, and only two scouts remain. Collecting the finished mission should still give 560 coins and 530 resources and return its scouts, leaving four.

Starting a mission probably logs a gameplay event, so the test has to create a `GameplayEventLogger` alongside the sound manager. Elsewhere, the scrapyard screen helper should take the shipped mission index to save as finished, instead of a reward type it patches in. The capacity/card test should expect "6/6 scouts", the "Scrap run" name, a 30-minute duration and "2" required scouts, read from the first shipped mission.